Some helpers in the source model utilities just forward to the light model's utilities (LiteModelUtils) or to the registered language service. They are scattered among unrelated helpers, which hides where the parser depends on those outside pieces. I want every helper of that kind kept together, apart from the purely structural ones, so the dependency is easy to see and later to change. Callers must keep calling the same public helpers by the same names, with the same results.

Several helpers in this part of the class only delegate. IsEventHandler and ReduceToCommonType pass straight through to LiteModelUtils. IsInferOptionOff returns false unless ParserServices.HasLanguageService is true, and otherwise asks LanguageService.IsOptionInferOff. AddNodeIfNeeded returns early when either argument is null. It looks up an existing child by LiteModelUtils.GetSignaturePart and stops if one exists and the node is not IWithParameters. It also stops if LiteModelUtils.ContainsMemberWithParameters finds a match among the parent's children. Only then does it call AddNode. The structural helpers nearby, such as the global:: qualifier check, use neither service, yet they share the file with these.

The class is static and partial, and the type-reference builders that lean on LiteModelUtils and the language service are already going into a separate partial file. So I'll move these four helpers into that same file. I could delete the wrappers and have callers use LiteModelUtils directly, but that breaks the public surface and scatters the dependency further. Moving them keeps every signature public static and unchanged. The bodies need to move verbatim. In AddNodeIfNeeded in particular, an existing child with a matching name still lets a node with parameters through to the overload check, and that order must survive. The region comments here should stay sensible once the collector loses its first member.

A test should pin down the behaviour that must not move. IsInferOptionOff returns false with no language service registered. AddNodeIfNeeded ignores null arguments, does not duplicate a named child, and still adds an overload whose parameters differ. The project should also build with no caller edited, which shows the names resolve as before.